The export tool's console menu has three small faults. A zero receipt message that contains a quote or a backslash produces invalid JSON. Archive zip names use a 12-hour clock, so a morning and an evening archive from the same day can get the same name and overwrite each other. Entering a non-numeric ftQueueRow at the archive-by-queue-row prompt crashes the whole program. The message should always be valid JSON, archive names should be distinct across the day, and bad input should just return to the main menu.

In the zero receipt path, a non-empty message is wrapped by concatenating it between literal quotes. Any quote, backslash or control character in the user's text therefore breaks the JSON sent to the middleware. The code already uses Newtonsoft's JsonConvert, so I will build the field value with JsonConvert.SerializeObject(message), which quotes and escapes it correctly. The empty-string case stays as it is.

The archive zip name is built with the format "yyyyMMdd_hhmmss". Lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day format identically, and FileMode.Create silently overwrites the earlier archive. Changing it to HH gives the 24-hour hour. Two archives made within the same second could still collide, but that is outside this fix.

For the queue-row prompt, int.Parse throws FormatException on input such as "abc". The existing comment says outright that this ends the program. I prefer int.TryParse with a quiet fall-through back to the menu over wrapping the call in try/catch, because an invalid number is expected input, not an exceptional one. Empty input and values that overflow int now also just return to the menu. The stale comment needs to be rewritten to match the new behaviour. A test should feed "abc" at option 14, then carry on with valid exports. It should assert that the process exits with code 0 and that the later exports still produce their files.